Sharing exported files from the Android app relies on raw file:// URIs and resets StrictMode's VM policy to an empty one so that those URIs don't crash. Sharing should hand out content URIs that other apps can open on modern Android, without loosening StrictMode globally.

Both share paths write the file to disk, flush and close the stream, then build a Uri by prefixing "file://" to newFile.AbsolutePath. One path shares a single file and the other collects several into uris. Since Android 7, passing a file:// URI to another app in an intent throws FileUriExposedException. The current code hides that by calling StrictMode.SetVmPolicy with a freshly built, empty VmPolicy. That drops every VM policy process-wide, and the receiving app may still be unable to read the path. The proper route is FileProvider.GetUriForFile with the app context and an authority of PackageName + ".fileprovider". Because of that, both StrictMode calls can go.

Some things still need checking. A provider with that authority has to be declared in the manifest. Its paths XML has to cover the directory newFile lives in, or GetUriForFile throws IllegalArgumentException. The intents probably need FLAG_GRANT_READ_URI_PERMISSION, and the multi-file send may need ClipData so every URI gets the grant. A test should confirm that single and multiple shares produce content:// URIs and that a receiving app can open them.